When the drive transfer activity report is filtered by direction (upload or download), the results are wrong. The total counts only the matching rows within one backend page, and the paging applies to the unfiltered rows. Filtering by direction should page over the drive's whole history and report the true number of matching transfers.

Today the transfer_activity action passes page and pageSize straight to _transferHistoryService.GetByDrive and filters the returned rows by Direction in memory afterwards. Then total becomes data.Count, so it counts only the matches on that one backend page, and the existing comment admits this. With pageSize=1 the backend returns only the newest row. If that row is a download, the upload query comes back empty with total 0, even though an upload exists. The backend call takes only status and no direction, so probably it cannot filter for us.

When direction is 1 or 2, I'll ask the backend for page 1 with int.MaxValue rows. Then I filter, take total from the filtered count, and cut the requested page with Skip/Take. Unfiltered requests keep backend paging unchanged. The stale comment about total goes. The cost is loading every row of the drive's history when a direction is set, which I accept for now. The test inserts an upload and then a newer download and requests direction=1 with pageSize=1. It should pin total at 1 and the single row's name as up.txt.